The processing steps disagree on how they log and how they describe what a filter applies to. Some log at "Normal", others at "Info", and filters are tagged Land, Raster or Other depending on the step. The autogen row-house step should use the same single informational log level and the same general filter object type as every other step, without changing which features it picks up.

CreateAgnRowHouse narrows the user's filter with LimitFilterToFeatureType to polygons with FWIDTH>1 and FLENGTH>1. It builds a FilterEvaluator tagged FilterObjectType.Land and logs its start and end messages at EventLogLevel.Normal. The neighbouring autogen steps (lib object, rect veg, poly veg, poly build) have the same pattern. The raster-to-polygon and season-resample steps use EventLogLevel.Info and the Raster and Other object types. I am consolidating these: every informational message goes to EventLogLevel.Information, and every evaluator is built with FilterObjectType.Feature. Renaming only this file would leave the rest inconsistent, and the old members are probably being dropped from the enums. That means every remaining use across the steps needs a search, not just the ones I touch here.

Nothing else in this step changes. The message texts, the Parallel.ForEach over cells, the progress reporting and the createdAutogen counter all stay as they are. The one risk is that the object type could still influence how FilterEvaluator resolves attributes. That behaviour is worth a look before relying on Feature. A test should pin down three things: the row-house step still selects only polygons wider and longer than 1, the created count matches the earlier count for the same input, and both log messages arrive at the Information level with unchanged text.